The XP bar setup keeps the fill image in a local variable named `fill` that nothing ever reads, so the compiler flags it as unused. I want that warning gone so real warnings stand out, and the bar must still look and behave exactly as it does now.

The XP bar code builds a background image, "XpBg", and a fill image, "XpFill". The fill is sized to 600 times Progress.LevelFrac and anchored on its left at -300. The return value of UIKit.Img for the fill goes into a local named `fill`. Nothing after it seems to use that local: the next statement is the "XpT" text, which reads Progress.Xp and Progress.XpFor directly. So the variable only adds noise and a compiler warning.

The simplest fix is to call UIKit.Img as a plain statement and drop the assignment. Every argument stays the same, so layout and visuals don't change. A discard (`_ =`) would also work, but a bare call matches how the background image and the text are already created just above and below. I should still check the rest of the method for any later reference to `fill` before removing it, since the build would break if one exists. No behaviour changes, so no new test is needed; the checks are a clean build without the warning and an XP bar that renders the same.